The hand-written protobuf read and write routines for the LHQ game events (EventLHQHuCard, EventLHQPao, EventLHQPengCard, EventLHQPengChiTip) are hard to read and review. They copy lists and values into throwaway locals, cast to IExtensible where it should not be needed, and use misleading local names. For example, a local called seat2 actually holds totalhuxi or canpeng, and comments exist only to explain that. I want these routines tidied so each field is visibly read or written under its own name. The wire format and behaviour must stay exactly the same.

The Read methods for these events follow a fixed pattern. Each field first makes sure the instance exists, creating it and registering it through ProtoReader.NoteObject if needed. It then reads a value into a local named after the field and assigns that local to the property. For repeated fields, each pass of the do/while loop copies the list reference into a fresh local, such as lhqHuxiList, lhqBadCardsList1 or lhqWordList, and adds to that copy. The nested LHQWord read goes through a second alias, lhqWord1, before the null check. The Write methods use locals like seat1 and seat2. In EventLHQPao and EventLHQPengCard, seat2 holds totalhuxi and is written as field 4. In EventLHQPengChiTip, seat2 holds canpeng and is written as field 3. Comments are attached only to warn readers about this mismatch.

None of this is wrong, but it makes reading the code costly. A reviewer checking whether field 4 really writes totalhuxi has to trace seat2 back to its assignment. The extra list aliases suggest the list might be swapped out between iterations, which it is not. The fix is to name things for what they are and drop the indirection. Scalar fields become direct assignments, such as a.seat = b.ReadInt32(). Loops add straight to the list variable already in scope, such as totalhuxi, localHuxi, chiword, fangwords1 or fangwords2. The word sub-message checks lhqWord directly. Write locals take the field's name, so totalhuxi is written as field 4 and canpeng as field 3, and the explanatory comments can go.

I am also dropping the (IExtensible) casts on AppendExtensionData, on both the reader and the writer side. With the cast, a type that did not implement IExtensible would compile and then fail at runtime. Without it, the compiler checks that these event types implement the interface. I expect they do, since the same calls already work, and the build will confirm it. The same cleanup runs through the other serializer partials: LHQResult, PlayerBattleInfo, LHQWord, LHQHuxi and LHQOption. There the redundant (object) casts on NoteObject and StartSubItem also go, so I will keep the style consistent across them.

I considered a broader restructure, such as collapsing the nested if/continue chains into a switch on field number. That would change control flow and make any behavioural slip much harder to spot. I am keeping the exact branch structure and only renaming and inlining, which keeps the change mechanically checkable.

A few behaviours must carry over exactly. Each read must still create the instance and call NoteObject before the value is stored, including the unknown-field path, so extension data always has an object. Each StartSubItem token must still pair with its EndSubItem. The word property must still be assigned only when Read returns non-null, leaving any existing value otherwise. Zero scalars must still be skipped on write. Extension data must still be appended after all known fields. An empty message must still yield a fresh, non-null instance. Renaming a Write local to totalhuxi must not shadow anything needed later in the same method, and the build will confirm that.

Tests should round-trip each of the four events with every field populated, including multiple entries in the repeated lists. The serialized bytes should match output captured before the change. In particular, totalhuxi must appear as field 4 and canpeng as field 3. A further case should feed an unknown field number and confirm it survives a read and write unchanged. An empty buffer should still deserialize to a non-null instance.